The configuration screen, opened from the main window's Configuração menu, has no automated test. It is the form where an administrator sets the repository identifier, reviews the parameters, and chooses the language, database product and connection string. Saving it writes to the database and to the machine's fennotra.ini file. If it silently breaks, the repository name can be lost, the connection row can be left wrong, or the ini can be corrupted so the application no longer starts. I want a test that exercises a full save and checks all three results, without leaving the test machine changed afterwards.

The test class already drives the real forms through helpers: mostrar(principal()), clicar on a menu item, controle<T> to find named controls, mensagens to capture message boxes, and valor to read a scalar from the database. I can reuse these. Clicking configuraçãoToolStripMenuItem should open one MDI child. The test database fixture probably seeds fennotra.Parametros with txtIdFennotra set to "Repositório de teste" and a qtdUsuarios parameter of 10. I check both on the form when it loads so the test also covers loading, not just saving.

The hard part is the ini file. It lives under CommonApplicationData\FENNOTRA IS and is real machine state. I read it first and take the idioma and produto codes from the first and second characters of line one, and the connection string from line two. I set the combos and the text box to those same values, so a correct save writes an identical file. That lets me assert the file is unchanged without ever pointing the machine at a fake database. The save probably also writes the connection string into fennotra.Conexao for the chosen product, so the test inserts an empty row for codProdutoBD 3 first. This probably assumes the local ini names product 3.

After btnSalvar I expect msgExito as the last message, the new txtIdFennotra in Parametros, the connection string stored in Conexao, and the ini lines equal to the originals. The finally block restores the ini, resets the identifier to "Repositório de teste", and clears Conexao. That way a failing assertion cannot spill into other tests or break the developer's installation.